When a route calculation finishes, or a cached calculation is reused, the border-intersection list gets replaced and every waypoint the user has marked is lost. The ATC route point text built from those marks is left out of date. Marks on waypoints that are still part of the current calculation should survive the refresh. Only marks that no longer belong should be dropped, and the ATC route points should then be rebuilt. This way users do not have to mark everything again after each recalculation.

Today the setter of the calculated collection always calls MarkedBorderIntersectionItems.Clear() first. It then turns off permit reactions and returns early if the same instance is set again, and the finally block turns reactions back on and raises the change. Filter(_calculatedBorderIntersectionItems) runs straight away, on both the cache-hit path and the fresh-result path, and that is probably how the setter gets hit. So any recalculation wipes the user's marks, even when the same waypoints come back.

Clearing everything is too blunt, but keeping everything would leave marks pointing at items that are gone. So when the new value is non-null, I remove only the marked items that are not in _calculatedBorderIntersectionItems. If that field is null, I drop them all. Then I rebuild AtcRoutePoints with GenerateAtcRoutePointsString() so the text matches what is left. A null value leaves the marks as they are. The same-instance early return still goes through the check before it returns, and I update the comment so it says the marks are checked rather than cleared. Membership uses Contains, which probably means reference or Equals identity. I should confirm that items survive a cache hit as the same instances, or marks will still drop.

Filter is now queued with Application.Current.Dispatcher.BeginInvoke, so it runs on the UI thread after the calculation state has settled. Because the field can change before the queued call runs, I pass a local copy of the reference to the items into the lambda. A test should mark items, recalculate with an overlapping result, and check that only the shared marks stay and the ATC route text matches them.